The UI tests that print reports only check the document name that the print preview receives, or merely that a preview opened, and then close it at once. A report that fails while drawing its pages, or that draws the wrong number of pages, still passes. The print tests should wait for the preview to actually draw and then check how many pages came out. For example, the location labels should give 6 pages and the generic pallet reprint should give 1.

Today each print test registers a handler with Cuando<PrintPreviewDialog> that closes the dialog straight away, some after recording d.Document.DocumentName. Nothing ever waits for the PrintPreviewControl to render. So an exception in the report's PrintPage code, or a layout that puts everything on the wrong number of pages, goes unnoticed. The reprint test for pallets only asserts NotNull on the name. What I want is one shared helper in the UI test support, Ui.Paginas. It pumps messages with Application.DoEvents until the preview control's private page_infos field is filled in, with a 5-second ceiling. Then it closes the dialog and returns the page count, or 0 if drawing failed. PrintPreviewControl has no public page count, so reading that field by reflection is the practical route. Any exception raised while pumping is swallowed so the count can still report failure.

In this file both handlers become a single expression: the document name, ": ", and the page count. The assertions become exact: "Localidad: 6" for the six labels A-01-1 through A-03-2, and "Tarima Genérica: 1" for the pallet reprint. The same pattern has to go into the other test files. Where the name was never checked, such as the shipment transfers and folio closing, asserting that the page count is greater than 0 is enough. Pinning both name and count means a test fails whether the wrong report is built or the report fails to draw.